Some appointments written to the PST come out wrong or go missing. The flag request text never reaches the new item. When a reminder time is present, the reminder time itself is not what gets copied. Daily recurrence failures disappear without any trace in the log. Monthly or yearly recurring appointments whose pattern data is missing are never saved, so they silently drop out of the output. Every appointment should carry its flag request and reminder time, failures should be logged, and incomplete recurring items should still be written, just without the pattern.

In the property-copy block, the FlagRequest line assigns l_objAppointmentItem.FlagRequest back to l_objAppointmentItem, the source object. It does nothing, and the target l_AppointmentItem never receives the value. The neighbouring lines all follow the same form of target equals source, so this is a typo and I fix it to match them. The reminder block has a similar mismatch. It checks that l_objAppointmentItem.ReminderTime is neither DateTime.MinValue nor DateTime.MaxValue, but then copies ReminderMinutesBeforeStart. The guard only makes sense for the date it tests, so inside it I assign ReminderTime.

The daily recurrence branch wraps its rule setup in a try whose catch (Exception err) is empty. The comment says failures are swallowed and the item is still saved afterwards. I keep that flow, because saving the item with whatever was set is the intended fallback. I only add m_objLogFile.LogError(CLASS_NAME, METHOD_NAME, err) and change the comment to say the failure is logged. I use the same call that other error paths in these writers probably use, so daily failures can be found in the log like the rest.

The monthly and yearly branches are the real data loss. Each one saves l_AppointmentItem only inside the block that runs when its pattern data is present. The yearly comment even states that nothing is saved when the data is missing. I could make the item build the pattern from defaults instead, but guessing a recurrence would write a wrong schedule. I add an else that calls l_AppointmentItem.Save(), so the item is kept without a pattern, and I rewrite the yearly comment and add a monthly one to match. I should check that no later path also saves these items, so the else does not cause a double save.

Tests should cover several cases. FlagRequest should arrive on the written item. A set ReminderTime should be copied, and a MinValue or MaxValue reminder time should leave the target's own value. A monthly item and a yearly item with no pattern data should both appear in the PST without recurrence. A daily item whose rule setup throws should still be saved and should leave an error entry in the log.